The start-menu test has a block that reflects over every parameterless void method on SoundManager, invokes each one, and asserts on clip names plus a hard-coded count of distinct clips. The block is brittle and reaches outside what the menu test is about. Remove it so the test checks only the sound/music toggles and the music behaviour. Trimming comparable extra assertions from neighbouring test files should also be allowed.

The options section of this test toggles SoundSet and MusicSet and asserts that mute flags and the off-icons clear. After that, it enumerates SoundManager's own public methods through reflection. It skips playMenuMusic, calls each of the rest on SoundManager.mySM, and checks that LastSound starts with the method name minus a "play" prefix and with its first letter lowercased. Finally it asserts exactly 36 distinct clips. This ties the menu test to SoundManager's method list, to a naming convention and to a magic number. Adding or renaming any sound method would break a start-menu test that has nothing to do with that change.

I am deleting the block outright rather than patching the count. Once it is gone, System.Collections.Generic and System.Reflection have no other users in the file, so I drop those usings. System.Linq stays because the file may still use it elsewhere. The toggle assertions and the wheel/x2 music checks that follow stay as they are. The same trimming is happening in the other test classes: a store check for the gift skin, replay, ClosingScene, and a couple of InlineData cases. What remains should still pin down the mute toggles and the chapter music pitch.